When a challenge-complete notification pops up, its level text shows the raw point value as a number, and the title text is never set from the queued entry. Each notification should show its own queued title and level text, so players can see which challenge they completed and at what level.

In Update, when NotificationTitleList has entries, the notification object is inactive, and the in-game skill tree isn't open, I fill in the popup, add NotificationPointsList[0] to the score, activate it, and dequeue. Right now m_LevelText gets the points value turned into a string, and m_TitleText is never assigned from NotificationTitleList[0]. So the popup probably shows a leftover or default title and a number where the level should be. The points still feed the score correctly, so that part stays.

I'll set m_TitleText from NotificationTitleList[0] and m_LevelText from a separate NotificationLevelList[0]. That list has to be declared, filled wherever notifications get queued, and dequeued in step with the title and points lists, or the lists drift apart and an index gets out of range. The queuing code needs a look to pass a level string. A test should queue two challenges and check that each popup's title and level match its own entry while the score still goes up by the points.